When someone tries to close the certificate update form with Esc while work is still running, the close is refused with the "処理中です。" message, as intended. But the form's closing handler still deletes the empty log folder, even though the form stays open and the work keeps going. It can then fail to write its log. The empty log folder should be removed only when the form really closes. A test should also cover the double-click password reveal and the Esc behaviour while busy and idle.

In the form's closing handler, when work is in progress, the code shows the "処理中です。" warning through class_GalveVia_Aggregate.MsgBox_W. From the surrounding branch, that refusal probably also sets e.Cancel. The handler then always goes on to check whether log.DirName holds any files and, if it is empty, deletes it with bol_File_And_Directory_Delete. That cleanup does not depend on whether the close actually went ahead. A refused close during busy work therefore takes away the log folder the running job is about to write into. The fix is to guard the deletion with !e.Cancel, so the folder goes only when the form truly closes and nothing was logged. I keep the cleanup in the closing handler, because that is where the cancel decision is known, rather than moving it elsewhere.

For the test I drive the form through reflection on Control's protected OnMouseDoubleClick and OnKeyPress. The busy state is detected from txt_Password being disabled. First I double-click lbl_Main and answer Yes to the confirmation through the existing Answer helper. After that, PasswordChar should be '\0'. A second double-click while the password is shown must raise no new question. The mask should come back as '*' after about five seconds, and I check this with a 4.5 to 6 second window while pumping messages. Then I disable the box, send Esc (char 27), expect the busy text on the captured output, and expect the form to stay alive. Finally I re-enable the box, press Esc again, and expect the form to be disposed.

Edge cases: an earlier test may leave an Application.Exit pending, so I pump DoEvents right after Show. The finally block re-enables the box before closing so cleanup cannot be refused. Asserting directly that the folder survives probably needs the log path, so for now the test only checks the refusal itself.